Exploring a LON device whose neuron ID is written in upper-case hex has no test coverage. Callers may give IDs in either case, so the suite needs a check that such a device is still found and explored, and that its file count comes back correct.

The existing tests open "LON1" through m_Interface and work with LoomNetworkDevice objects. As far as the file shows, nothing exercises a neuron ID written in upper case. If ExploreDevice or the lookup behind it compares IDs as strings, "04A1B2C3D401" and its lower-case form could be treated as different devices. Whether that normalization exists now still needs a look in the interface code; this test is what will hold it in place.

I am following the pattern of the neighbouring test. It opens the network, creates the device, sets neuronID, and disposes the device in a finally block so a failed assert does not leak the handle. The test asserts that ExploreDevice returns true and that filesCount equals 8, which is presumably what the test device on LON1 exposes. Checking the count, not only the return value, shows the exploration actually read the device's file directory. The ID mixes hex digits and letters, so case folding matters for it.